The registry lookup that finds quiet uninstall strings for the applications the station cleaner removes is hard to read. It opens the hive in a roundabout way, re-checks `Registry.LocalMachine` for null on every subkey, and nests the logic inside an extra bare block. The filter over the results also uses an opaque lambda name. I'd like this code tidied so it reads plainly and is easy to maintain. Behaviour must not change: the same entries are matched, logged and returned, in the same order, for both the 64-bit and 32-bit uninstall paths.

Right now `FindQuietUninstallStrings` assigns `Registry.LocalMachine` to a variable named `top` and then reassigns `top` to the opened uninstall key. Inside the loop over subkey names it assigns `Registry.LocalMachine` to `key`, null-checks it (that check is never false), and only then reassigns `key` to the opened subkey. All of this sits inside an anonymous brace block that serves no purpose. Once a subkey opens, it reads `DISPLAY_KEY`, writes the name to the console, and matches it against `appName` using `m_searchMode`. On a match it logs the name, yields the `QUIET_UNINSTALL_KEY` value, and breaks out in Equals mode. Nothing here is broken. The depth and the reused variables just make it hard to follow.

I'll open the uninstall key straight into a well-named `uninstallKey`, open each subkey directly into `key`, and remove both the pointless LocalMachine null check and the stray block. The null check on the opened uninstall key stays, because `OpenSubKey` returns null for a missing path, and so does the check on each opened subkey. The display-name null check, the console output, the match expression, the log call, the yield, and the Equals-mode break all stay unchanged. That keeps the iterator's laziness and ordering exactly as before. At the call site I'll rename the lambda parameter `a` to `quietUninstallString` so the `Any` check reads clearly. I'm deliberately not touching the string concatenation of path and subkey name, and I'm not adding disposal of the keys. Those would be behavioural decisions beyond a readability cleanup.

A test should pin down that, for a fake set of uninstall entries, Contains mode yields every matching quiet uninstall string, including nulls when that value is missing. Equals mode should stop after the first exact match. A missing uninstall path should yield nothing. Entries without a display name should be skipped.